The two link schemes, "naf-openeditor" and "open-markdown", are written out as separate string literals in the shell registration, the preview host and the program's URI handling. If one place drifts, Windows hands the app a link it won't act on. The scheme names should come from one source, and a test should confirm that registered links round-trip.

Right now ShellRegistration.Entries builds its two protocol entries from the literal strings "naf-openeditor" and "open-markdown". PreviewHost and Program switch on those same literals when they dispatch a link. Nothing ties the registered scheme to the scheme the handlers match, so a typo or rename in one place would break links without any error. ProtocolLinks in Core.Preview already parses these links through Scheme and PathOf. It is the natural owner, so I'm giving it EditorScheme and AppScheme constants. They have to be const rather than static readonly, because they appear as switch case labels. Here I only swap the literals and add the using. The order stays editor first, then app.

The test should check that the protocol entries' Ids equal the two constants, in that order. Each entry's command should be the quoted exe followed by --uri "%1" and pass IsOwnCommand. An exe in a path with spaces, like C:\P F, covers quoting. For each Id, a sample link should give that scheme back from ProtocolLinks.Scheme. Its percent-encoded path should come back from PathOf as a Windows path with a space in it. The test should also check that a foreign editor's command does not count as our own.